In the VolumeTo script handler, the local that holds the ramp duration is named `to`. That reads as if it were the target volume, which it is not. It should get a name that plainly means the ramp time in milliseconds, so the handler is not misread later. Behaviour must not change.

Inside the VolumeTo handler, the target level comes from Volume(c, alias). The optional second argument is evaluated and turned into an int through ToInt, with 500 used when no second argument is given. The result goes into the AudioCommand's FadeMs for a Ramp command. The value is a duration, yet the variable is called `to`, and the comment right above talks about ramping "to 30". A reader could easily take `to` for the destination volume. I am renaming it to rampMs, which fits FadeMs and the comment's "over 2000 ms".

This is purely a rename. The default of 500, the argument count check, the CurrentVolume update on the playing sound and the emitted command all stay exactly as they are. Nearby handlers are getting similar naming clean-ups, with `burg` becoming `piece`, but those are separate. No new test is needed beyond confirming that VolumeTo still sends FadeMs 500 by default and the given value when a second argument is passed.